In the routine that converts a 32bpp image to 1bpp, the names are misleading. The variable called `threshold` is really the bit mask that picks which bit of the output byte each pixel sets. The real brightness cutoff of 500 sits in a terse local called `th`. Anyone reading or changing this loop can easily mix the two up and break the packing or the black/white cutoff. I want the names and comments to say what each value actually does. The conversion output must stay exactly the same.

Right now the packing loop keeps an int named `threshold`. It starts at 128, is reset to 128 at the start of each row and after each full byte, and is shifted right by one per pixel. It is added into `pixelValue` when a pixel is bright, and it is checked against 1 to decide when to write a byte and against 128 to decide whether a partial byte is left at the end of a row. That makes it a bit mask, not a threshold. The actual cutoff is a local `th` set to 500. The pixel's bit is set when bytes 0 to 2 of the 4-byte pixel add up to more than `th`. The comment above `threshold` even admits it is "a bit mask", which shows the name is wrong.

My plan is a pure rename. `threshold` becomes `bitMask` everywhere: the declaration, the per-row reset, the add into `pixelValue`, the `== 1` check, the reset after a flush, the right shift, and the `!= 128` remainder check. The name `threshold` then goes to what `th` holds now, the 500 cutoff. I'll reword the comments to match, including the "Bit-shift the threshold unit" line. I could pull 500 out into a named constant at class level, but I'm keeping the change to local naming so behaviour and layout stay put.

Order matters here. The old `threshold` must be fully renamed before `th` takes that name, or the two will clash. Every comparison and the `> threshold` cutoff keep their current values. A regression test should convert a few known images, including one whose width is not a multiple of 8, and check the output bytes are identical to what the current code produces. That pins both the cutoff and the flush of the last partial byte.